Names like ErrorDataDictionary and ErrorDataDictionaryType are becoming ambiguous across namespaces. The PCB DRC error data source must keep resolving them to the PCB dictionary and its DRC section type. Otherwise it may fail to build or quietly bind to a same-named type and read the wrong DRC counts.

PcbDrcErrorDataSource sits in Renrano.Data. It refers to ErrorDataDictionary and ErrorDataDictionaryType without qualification: in the _source field, in the constructor parameter, and in CreateSection_AddingData, which asks for the DRC section. C# looks in the enclosing namespace before any imported one. So if a type with one of these names is reachable from Renrano.Data, probably from the schematic side, the name either becomes ambiguous or silently binds to the wrong type. The constructor comment says this wrapper and the schematic DRC wrapper share one set of DRC data, so getting the type wrong matters.

I'll write PCB.ErrorDataDictionary and PCB.ErrorDataDictionaryType.DRC. From inside Renrano.Data that relative prefix is enough, and there are only three references. Some other files use a using alias instead, which fits better where a name recurs many times. The MRC and FRC wrappers need the same edit, and other shared names such as AbstractData, Rectangle and ClonableEntity still need a look. A build is the main check. A small test should confirm that CreateSection_AddingData on a PCB dictionary opens the DRC section.